The cooking controller still drives the hob by calling BLE methods directly on the device object: status, RSSI, serial number, configuration and area reads, subscriptions, and level writes. The hob manager now owns that traffic, so the controller should go through it. The connect callback does nothing, so the controller never learns which device it holds and the RSSI polling never starts. Disconnecting disposes the device, so it cannot be reused on reconnect. The UI also needs to know when a pot is placed on or lifted from the selected cooking area.

Right now the controller treats `_hob` as the thing that talks to the hardware. The write loop calls `_hob.SetSensorLevelAsync` and `_hob.SetDiscreteLevelAsync`. The RSSI loop calls `device.GetRSSI()`. `ServiceDiscoveryFinished` subscribes characteristics and reads the serial number and both control areas through the device. Seven places across the cooking state handling call `_hob.GetCurrentStatus()`. Meanwhile `Connected(HobDevice)` is empty. Nothing visible here assigns `_hob` on connect, and `ServiceDiscoveryFinished` branches on `_hob.NanoHobService` instead of on the `device` it was handed. On a first connection that is at best the wrong object and at worst null. On disconnect we call `_hob?.Dispose()`, which throws away the device object even though the manager still tracks it.

The manager is where the GATT work now lives: its event wiring, scan batching, and probably the encoding and range checks for writes that the new request and restriction types support. So I want every read, subscribe and write in the controller to pass the device to `_hobManager`. That means `ReadHobStatus`, `ReadRssi`, `ReadHobConfiguration`, `ReadSerialNumber`, `ReadAreaStatus`, `SubscribeToConnectedDevice`, and the two level setters taking the device as the first argument. I could keep thin forwarding methods on `HobDevice`, but then there would be two ways to reach the hardware, and the device would keep holding service and characteristic handles that the manager should own. Routing everything through the manager leaves the device as a state holder only.

`Connected` is where `_hob` gets assigned and `StartRssiReader()` gets called. That way the RSSI loop has a device as soon as the link is up, not only after some later path sets it. In `ServiceDiscoveryFinished` I branch on `device.Configuration == null`. With no configuration yet we read it. Otherwise we already know the hob, so we read RSSI and status straight away. Both the serial number and control area subscriptions become `SubscribeToConnectedDevice(device)`, so that call now happens twice. I still need to check whether the manager tolerates a repeated subscribe. For disconnect I replace `Dispose` with `ResetAllLiveStates()`, so the device object survives for reconnect but its live readings are cleared.

For the pot signal, the status handler already gets every control area status. After the extended-control timeout check, I compare `status.AreaId` to `_areaId`. If the area matches and `PotOnArea` differs from `_potOnControlArea`, I store the new value and raise `OnPotOnAreaChanged`. This depends on the status type exposing getters for `PotOnArea` and the area id, which it now does. `_potOnControlArea` is nullable and is set to null on disconnect. So the first status for the selected area after reconnect fires once, which is what the UI needs to redraw. With no selected area, `_areaId` is null, the comparison fails, and nothing fires.

Edge cases: several paths call `_hobManager.ReadHobStatus(_hob)` without a null check, including the delayed continuation after 200 ms. Before, these would have thrown on a null `_hob`. Now the manager receives null, so how it handles that needs a look. `ReadControlAreaStatus` keeps its guard, written as an explicit null check.

Tests should pin down the following. `Connected` sets the device and starts RSSI polling. `ServiceDiscoveryFinished` reads the configuration only when it is missing, and otherwise reads RSSI and status. Both area statuses 0x00 and 0x01 are requested. The pot event fires exactly once per change, only for the selected area, and again after a disconnect and reconnect. Disconnect leaves a reusable device with its live state reset. Level writes reach the manager with the right device and values.